DetachVisualElements currently empties the whole VisualElements collection and re-adds every element that should stay, just to take out the matching ones. Only the matching elements should be removed. The rest should be left in place, in their original order, without being cleared and added back.

Today the method walks VisualElements and collects every element whose runtime type equals the argument. It calls DetachContainer on those that expose it and puts everything else into a remainingElements list. It then clears VisualElements and adds the remaining ones back. This churns the entire collection, and anything tied to it probably sees every element go away and return. The sibling DetachVisualElements in another class follows the same clear-and-refill pattern, so both should change together.

I can't remove items inside the foreach, because changing the list while enumerating it throws. So I keep the loop for collecting and detaching, drop the remaining list, and call RemoveAll afterwards with the same GetType().Equals(type) predicate. That relies on VisualElements probably being a List, which still needs a check. With no matches, nothing is removed. A test should check that the returned elements had DetachContainer called and that the survivors are the same instances in the same order.